When the back XYZ measurement fails, the failure is not detected. Y_val comes back as -1, gets divided by 1000 into -0.001, and slips past the failure check as if it were a real reading. A failed XYZ measurement should be reported as a failure, the same way the lux path does.

In the BACK_XYZ branch, getValue is called and then dblVal is set to Program.mainCtrl.Y_val / 1000.0f so the result sits on the same scale as the lux path. The following check is dblVal != -1. The sentinel -1 is compared after scaling, so a Y_val of -1 becomes -0.001 and never matches. The existing comment even says that only a result of exactly -1 counts as failure, which shows the problem: after dividing, that can only happen for a Y_val of -1000.

I'll keep the sentinel intact by checking Y_val against -1 before scaling, and only divide when it is a real reading. I could instead compare against -0.001 in the shared check, but that check also serves the lux path and float comparison there is fragile. Better to keep one sentinel for both paths. A test should show that Y_val = -1 takes the failure path and Y_val = 2500 still yields 2.5.